There is no test today showing that changing a finished cash sale's payment to card works. After the change, the sale's cash movement should be replaced by a single card (POS) movement for the full total, and the document's lines and stock should stay untouched. Without a test, a regression in this path would go unnoticed.

The test I want lives in the document-browser tests. It sells for cash, opens the browser, selects the sale and triggers toolOdemeDegistir_Click. That opens the payment dialog, which has to be answered by entering the total on metroButtonKredi. Then the options dialog has to be answered by picking "POS", and the success message has to be read back. QuickSaleCommandTests already has these dialog helpers: Answering queues the answers and collects the dialog texts, Pay fills metroTextPaid and invokes PayClick, and Pick invokes option_Click on the chosen button. They are private static, so the other class cannot reach them.

Copying them into the new test class would duplicate reflection-heavy code that has to stay in step with the forms. So I'll just widen Pay, Pick and Answering to internal, with their bodies unchanged, and reuse them. The test should pin down three things. The last message is Message_IslemBasarili. Exactly one cash-box movement remains for the document, on the POS kasa, with Ana_Alacak equal to the total. The count of TBL_URUN_HAREKET_OZET lines is unchanged, which proves only the payment is saved again.